In IsEwfName, the local that records whether an extension is a four-character EWF segment name (".E01", ".s12") is called `upper`. That suggests it concerns letter case, but the letter check ignores case. The variable should be renamed to describe what it holds, with no change in behaviour.

IsEwfName first sets `upper` when the extension is four characters long and begins with a dot. It then narrows that to require a first letter of E, L or S, compared after ToUpperInvariant, followed by two ASCII digits. It returns that flag, or else true for a five-character name that starts with ".Ex" or ".Lx", ignoring case. The name `upper` misleads: the flag says nothing about case, only that the four-character pattern matched. I am renaming it to `fourCharMatch` and leaving the logic alone. I am not restructuring this into one expression, because keeping the two steps makes the rename trivially behaviour-preserving.

The five-character branch still checks only the prefix, and the comment already says so. The wider set of edits also includes similar naming cleanups in the split-raw and EWF stream code. Existing tests should cover this. If they don't, cases like ".E01", ".s12", ".EX01", ".Ea1" and ".E1" should pin down that results are unchanged.